During the tutorial, a new player reaches the stage that asks them to buy a hint, but the tutorial coin bonus only arrives after the tutorial puzzle is finished. A guest may not have enough coins for that hint. The bonus should be in hand before the hint is requested, so the tutorial can be completed as intended.

The branch that sets tutorial flag 4 calls SetupPuzzle and ResetHintTimer. This is where the tutorial puzzle starts, and its later stage asks the player for a hint. The else branch marks the tutorial done with flag 10 and heads to FRONT_PAGE. That is currently the only place GivePlayerCoins hands out TUTORIAL_COIN_BONUS. So the coins the hint is meant to be paid with come too late. I'll move the bonus grant into the setup branch, right after the hint timer reset, and leave a comment saying it funds the stage-2 hint. I won't add a second grant: the player keeps the bonus either way, and it must not be paid twice.

Other files change alongside this. The ads update runs unconditionally so that an offered video can play before the ads object exists. An offsets re-layout handles slot 29. A boot test plays a guest through the tutorial with the hint bought, then through the first puzzle with a video hint, and checks that the game ends on FRONT_PAGE with a coins line starting at 430. The test should pin down that the hint purchase succeeds on the tutorial path.